The chart-loading and pooling code in GlobalData is harder to read than it needs to be. The array of chart lines is named as if it were a separator, and each note's comma-split fields are called a "scratch board". There are casts on values that are already floats, a `? true : false` on a comparison, a temporary that exists only to be returned, and a loop variable used only to pass a value along. I want this code easier to follow and review, with parsing results, revolution timings and pool search behaving exactly as they do now.

The chart parser in GlobalData splits the input on the newline characters with RemoveEmptyEntries and stores the result in strSeparator. That name describes the split, not the result. The array actually holds chart lines: the song title, four numeric header values, the per-lane count line, then one line per note. Each note line is split on commas into scratchBoard, which is really the note's fields: start, end, lane, brush, swipe id and the bit-note flag. These two names are the main cause of confusion, so I rename them to lines and fields. That way the indexing by formatIndex and by field position reads as what it is.

Several expressions are noisier than their meaning. Convert.ToSingle already returns a float, so the (float) casts on the four header values do nothing. The bit-note flag is Convert.ToInt16(...) != 0 followed by `? true : false`, and the comparison is already a bool. In GetRevolutionDuration, mBarDuration is multiplied by (float)mBarsPerRev. mBarsPerRev is set to 1 in the parser and is probably an integral field, so it promotes to float on its own and the product is the same. If it turned out to be a wider floating type, dropping the cast would fail to compile because the method returns float. A silent change in result is therefore not possible.

GetRevolutionNormDuration computes into a local rev and returns it on the next line. I return the expression directly. The division stays GetRevolutionDuration() / (mTotalRev * mBarDuration), so the comment's example still holds: one bar per revolution over sixteen revolutions gives 0.0625. In the pool search, the wrap-around branch increments iter, stores (iter == POOLSIZE) ? 0 : iter into stop, then copies stop back into iter. stop is used nowhere else, so I assign the conditional straight to iter and drop the declaration. The starting index, the while condition against getObjectIter and the fallback index = 0 all stay as they are.

I considered going further, for example replacing the repeated Convert.ToSingle calls with a helper, or switching the header reads to a small struct. That would change the code's shape beyond what a readability pass should, and it makes it harder to confirm by eye that behavior is the same. I want every edit here to be a local, mechanical equivalence: renames, redundant-cast removal, and collapsing temporaries. Review should then reduce to checking that each line computes the same value.

Nothing outside these methods refers to strSeparator, scratchBoard, rev or stop, since they are all locals. Renaming them needs no changes elsewhere. The public static getters keep their signatures. The comments about blank-line handling, lane indexing and spawn-time arithmetic still describe the code correctly and don't need rewording beyond the new names.

A test should pin down that behavior is unchanged. It should parse a small chart and check the title, audio duration, total revolutions, bar duration and normalized bar duration. It should also check each note's start, end, lane, brush, swipe id and spawn time. The bit-note flag needs both a 0 and a non-zero value so the simplified comparison is covered. A CRLF-ended input should produce the same lines as an LF-ended one. It should also confirm the revolution durations against the sixteen-revolution example. Finally, a pool search that starts near POOLSIZE - 1 would exercise the wrap back to slot 0.